The site test helper cannot yet drive the content editor, which shows one tab per locale. Every tab has a title, text, published box and comment field with the same name ending, so asking for "the field ending in txtTitle" finds several and fails. Also, some postback links on that page are written with backslash-escaped quotes, so clicking a button such as the update command finds no link. Tests need to choose a field in a given locale's tab and click those buttons, so they can check saving, versioning and publishing per locale over HTTP.

Right now `Name(ending)` collects every distinct `name="..."` ending in the given text across the whole page and asserts there is exactly one. That works on simple pages. On the Edit control the same control set repeats once per active locale, so `txtTitle`, `ctlContent`, `chkIsPublished` and `txtComment` each appear several times. I'll add an optional `after` argument: the search starts at the first place that text appears in the page, for example the `id="tab_de-DE"` marker, and the first matching name after it is returned. The uniqueness check stays as it is when `after` is not given. When it is given, one or more matches is enough. If the marker text is missing, an assertion should say so clearly, not fail with a bad substring. This depends on each locale's fields coming after its tab marker and before the next one, which is probably true of the editor's markup. If a tab lacked a field, the first match would silently come from the next tab.

In `Post`, the link search accepts only `__doPostBack(&#39;name&#39;` or `__doPostBack('name'`. When the call sits inside a script string it is probably written as `__doPostBack(\'name\'`, and then neither alternative matches. I'll use one pattern that allows an optional backslash before either quote form, and captures the name up to the next `&`, `'` or backslash. That also gives a single capture group instead of joining two.

Tests should post to a locale other than en-US and check that the edit lands on that locale only. They should also click `ModuleControl$cmdUpdate` and the delete command through `Post`, and check that plain pages still resolve unique names without `after`.